The Active Directory connect dialogs disagree on what "not started yet" means. The button converter, the auto-connect completion check and the retry rule each look for a different status value. So the button, completion state and retry availability can drift apart. All three should treat queued rows the same way.

Today this converter takes the ObservableCollection of ActiveDirectoryScanResultConnectionViewModel and enables the button only when no row is at ConnectionStatusType.NONE or IN_PROGRESS. An empty collection leaves it enabled. Elsewhere, the auto-connect completion check counts WAITING or IN_PROGRESS rows as unfinished. CanRetryExecute gives its special case to rows at NOT_SET. Three names for what is probably one state means that a row queued under one name is ignored by the other checks. The button could come on while the service still thinks work is pending.

Rather than teaching each check about every alias, I'll collapse them into a single PENDING value and point all three places at it. The enum definition and whatever code assigns the initial status probably need updating so that rows actually start at PENDING. The empty-collection case must stay enabled. A test should pin that down, along with disabled for any PENDING or IN_PROGRESS row and enabled once every row is finished or failed.